In the card top-up screen (SelectType), the names hide what the code does. The field holding the cardType code sent to the server is called Arr, but it is a single string such as "MB", "VT" or "VN", not an array. The method that maps the chosen card to that code is called SetColor, but it sets no colour. Anyone reading Btn, OnEnable or the request-building code is misled. Please rename both so they say what they hold and do. Behaviour must stay exactly the same.

Right now SelectType keeps the chosen card's type code in a private string named Arr. OnEnable clears it to empty, Btn(Card) stores the 1-based choice in SelectCard and then calls SetColor, and SetColor's switch maps 1, 2 and 3 to "MB", "VT" and "VN". Any other value leaves the string unchanged. The value is written to Debug.Log in the error branch and is also used as cardType when the LidJsonBody is built. The colour handling is in Btn: it sets ListPrice[Card - 1].color after resetCard. SetColor never touches colour.

So the trouble is only in the names. Arr suggests a collection, and SetColor suggests visual work. A reader following Btn might expect the highlight to come from SetColor and miss that the real colouring happens in Btn. I'll rename the field to cardTypeCode, which matches the cardType property it feeds, and the method to SetCardType. I thought about folding the switch into Btn and dropping the method, but that would change structure, and the existing doc comments already describe SetColor's contract on its own. A plain rename keeps every caller and all ordering the same.

Both members are private, so the rename should not reach outside this class. Still, I want to check the project for any string-based reference, such as a SendMessage or Invoke naming "SetColor", or an inspector hook. Unity can't serialize a private field without an attribute, so renaming Arr should not lose any saved data. The XML comments name both identifiers in several places: the SelectCard summary, the field summary, the OnEnable summary, the Btn summary and the mapping method's own summary. All of them need updating, or the docs will point to names that no longer exist.

Edge cases stay as they are, and I must not change them by accident. Btn still calls SetCardType before resetCard and before indexing listCard and ListPrice. Out-of-range values still leave the code unchanged, because the switch has no default. OnEnable still clears the code before resetCard and the possible Btn(1) call. The Debug.Log call and the LidJsonBody initializer must read the renamed field and nothing else.

There is nothing new for tests to cover, but a check should confirm the same mapping. Btn(1), Btn(2) and Btn(3) should produce cardType "MB", "VT" and "VN" in the request body. Re-enabling the component should clear any earlier code, so with no pick it ends up empty, or "MB" when the default preselect runs. The project should also compile with no reference left to the old names.